The universes figure in the project summary returned by the remote tool disagrees with what the program itself shows. Today it adds up each converter's universe count once, ignoring how many of the converter's ports actually output DMX. Support staff compare this number against what users see in the app, so it should count universes the way the program does: per DMX port.

At present, ProjectSummaryTool computes "universes" as the sum of UniverseCount over AllConverters(). That treats a converter as one block of universes regardless of its ports. The program counts differently: each port whose PortMode is Dmx carries the converter's universe count, and ports in other modes such as Rs485 add nothing. So a converter with two DMX ports and a universe count of 1 should add 2, not 1. I will count the DMX ports in PortList and multiply by UniverseCount, clamping that with Math.Max(1, …) so a zero count does not make DMX ports vanish. A null PortList adds 0 rather than failing the whole count. I need to import TorveRia.Common.Enums for PhysicalPortMode, and I will leave a short comment saying this follows the program's own counting.

The test should build fake converters with UniverseCount 1 and mixed port modes: one with two DMX ports and one with three DMX ports plus an Rs485 port. The summary should then report 5, which shows that non-DMX ports are skipped and that each DMX port counts. It needs a fake ICurrentLsProjectService registered in the container, wrapping an ILSProject whose ArtNetProjectData returns those converters. The test file will need the Prism.Ioc, Common and enum usings, plus the fake helpers that DeviceDiagnosticsTests already provides.